Several curve helpers in the geometry utilities give wrong results. Reversed arc offsets always go inward regardless of the sign given. Endpoint collection returns every tessellated point instead of just ends. Some arc splits are lost. Hermite splines get flattened onto Z=0 instead of the target plane. Fix all four so downstream geometry is correct.

The four problems are independent slips in one geometry file. When `reversed` is set, the arc offset code forces the offset negative with `-Math.Abs(offset)`, so a caller passing a negative offset gets the same direction as a positive one. Simply negating it keeps the caller's sign meaningful. The point-gathering loop over `curves` calls `GetCurvePointsAll`, which probably returns all tessellated points. The intent is end points, so it should call `GetEndPoints`. In the split branch, `splitted[1]` gets reversed when needed, but `split0` and `split1` are never assigned from `splitted`. The later code therefore probably sees them null or stale, and they need to be assigned after the reversal. Finally, the Hermite projection uses `PointUtils.GetXYZWithZ(cp, 0)`, which only works when `plane` is horizontal at Z=0. Projecting each control point with `ProjectionUtils.PointProjectionOnPlane(plane, cp)` handles any plane.

Tests should pin down several cases. A reversed offset with a negative input should move outward. A reversed offset with a positive input should move inward. The endpoints of a polyline-like set of curves should come back without interior points. A split arc should return both pieces, and the second piece should be oriented correctly. A Hermite spline should project onto a tilted or elevated plane. I still need to check whether any callers relied on the old always-negative offset.